The FTP helper's `DeleteDirectory` misspells its parameter as `remoteDiretory`, and similar typos appear elsewhere in the common library. These names show up in IntelliSense and in named-argument calls, so they look sloppy and are hard to search for. Correct the spelling without changing behaviour.

`DeleteDirectory` takes `remoteDiretory`. It lists the children with `GetChildrens`. It recurses into subdirectories and calls `DeleteFile` on normal files, joining paths with `FtpPathCombine`. Then it sends a `RemoveDirectory` request to the URL from `ParseAbsoluteOrRelativeURL`. The misspelled name appears in five places within the method. I rename all of them to `remoteDirectory` and leave the logic alone. The other typos in the library get the same treatment: `namepacesSerializer`, `xmlWritter` and `customeBinding` become correctly spelled locals. `GetChildrens` is odd too, but it is a method name, so renaming it could break callers. I leave it for a separate decision.

One edge case matters. In C#, parameter names belong to the public surface, so any caller that writes `remoteDiretory:` as a named argument stops compiling. I still need to search the project for such calls. Locals carry no such risk. A compile-only check is enough. If there are existing tests for directory deletion, they should pass unchanged, and that would show behaviour is the same.